The view DTO's cloud-credential field is named m_objCloudCredentialDTODTO, with "DTO" doubled. Other names nearby are misspelled too. The misspellings make the code harder to read and search. The field should carry the clean name, with every use updated, and behaviour left as it is.

The view-DTO class holds a CloudCredentialDTO in m_objCloudCredentialDTODTO, alongside m_objCloudExportSettingDTO. ResetViewDTO builds both afresh. The doubled suffix is a typo. It spreads to every caller, because the presenter's CreateDataTable sets GridData through it, and the view's admin validation and Credentialobj_OnSuccessFullLogin write AdminName and AdminPass through it. I rename it to m_objCloudCredentialDTO, so it matches the export-setting field. I keep it as an internal field and don't wrap it in a property, since that would be a behavioural and API change beyond a cleanup.

Because the field is internal, a rename won't compile until every reference inside the assembly moves with it. So I update the presenter and the view in the same pass. I also fix neighbouring misspellings there, and the usages of any renamed members need checking too. There's no logic to test. The key check is that the build succeeds with no stale references, and that a run still fills AdminName and AdminPass and the grid's "CheckState" column as before.